Two printer search methods in the install view model each await DiscoveryAsync into a throwaway local and then copy it into PrinterSearch. One local even has an odd underscore name. Assign the awaited result straight to PrinterSearch so the code is easier to read, with no change in behavior.

In both search paths, the one that calls DiscoveryAsync with true and the one that calls it with false, the result is awaited with ConfigureAwait(true). It is stored in a local and then assigned to this.PrinterSearch on the next line. The locals, _printerdetailSearch and printerSearch, are used only for that hand-off. The leading underscore on _printerdetailSearch looks like a field name, which makes the code harder to read. Awaiting directly into the property gives the same ordering. The continuation still resumes on the captured context, as the existing comment says, before PrinterSearch is set, and before CloseProgressWhenFinish and the GA logging run.

I keep ConfigureAwait(true) and the comment, because the property setter probably raises change notifications that must run on the UI thread. If the token cancels, the exception still propagates before the assignment, as it does now. Nothing else in the project depends on these locals. No new test is needed; the existing search tests should still pass.